New bridges break the cause-matrix and LCCA calculation. A bridge in its first year has an age of zero, and deterioration times are divided by the age, so the results come out wrong or fail. An old bridge can have an age greater than the number of LCCA years computed, and then the age-based lookup throws. Both kinds of bridge should get sensible results without errors.

Right now the cause-matrix step copies input.BridgeAge straight into causeMatrix.BridgeAge. The deterioration times are later divided by that value, so a bridge with age zero gives a divide-by-zero or an infinite result. I'll treat a bridge in its first year as one year old by clamping to at least 1. I only clamp the value stored on causeMatrix, not input.BridgeAge, so the LCCA lookup further down still gets the real age. I'll add a comment explaining why. A negative age would also clamp to 1, which seems acceptable.

In the LCCA section, the code fills lCCAsInWhile year by year and then reads lCCAsInWhile[input.BridgeAge] to set the VOC, VOT and ISI "as per age" values. If the bridge is older than the number of entries the loop produced, that index is out of range. I'll clamp the index to Count - 1, so the last computed year is used. I am not changing the loop bounds, because how many years it covers is a modelling decision. An empty list would still fail, so I should check whether the loop always produces at least one entry.

Tests should cover three cases. Age zero should give finite deterioration times equal to the age-one results. An age beyond the computed years should return the last entry's VOCCostSaving, VOTTimeSaving and ISI. An age within range should be unchanged.